In the licence loading and saving code, the local variable holding the deserialized or newly built licence configuration is called `txtlicense`. The name is misleading because the data is JSON, not text. Give it a clear, descriptive name so the code reads accurately and is easier to maintain.

In the load path, a `TLicenseConfig` is deserialized from the stream with `JsonSerializer`, checked for null, and its `License` value is passed to `ParseLicense`. `SaveLicense` builds a `TLicenseConfig` from `licenseKey`, serializes it, and writes it to License.json in the current directory. Both places name the object `txtlicense`. That name suggests a plain-text licence string, when it is really the JSON configuration wrapper. I'll rename it to `licenseConfig` in both methods so it matches its type. This is purely a naming change: the null check, the try/catch fallback, and the file handling stay exactly as they are.

The variables are local, so nothing outside these methods refers to them. Probably a quick compile is the only check needed. Alongside this, `companys` in the `SystemLicense` company getter becomes `companies`, fixing the spelling there too. No behaviour changes, so the existing tests should still pass without needing new ones.